This form's code-behind is cluttered with explicit casts the compiler does not need. Examples are converting a bitmap entry to Image before giving it to the picture box, casting 13 to char before comparing it with a key character, and casting trackbar values to decimal before setting a NumericUpDown. The casts add noise, draw analyzer warnings about redundant conversions, and make the handlers harder to scan. Please remove the unnecessary conversions while keeping behaviour exactly the same: the same images shown, the same keys accepted, and the same values mirrored into the controls and program data.

The form does three kinds of redundant conversion. On load and in the password-visibility toggle, it assigns `pictureBox1.Image` from `bitmap[0]` or `bitmap[1]` wrapped in `(Image)(...)`. In `cbModel_KeyPress` and `tbSuperPwd_KeyPress`, it rejects any key that is not a letter or digit unless the key is Enter or Backspace. Enter is written as `(char)13`, while Backspace in the same expression is the bare literal `8`. In the `trackBar28_Scroll` through `trackBar38_Scroll` handlers, it copies `trackBarNN.Value` into `numericUpDownNN.Value` through a `(decimal)` cast, then writes the value into `parentForm.programData` at `debugDataOffset + 45` through `+ 55`.

None of these casts changes what the program does. The int-to-decimal conversion is implicit and lossless in C#, so assigning an int to `NumericUpDown.Value` needs no cast. Comparing a `char` with an int literal promotes the char to int, so `e.KeyChar != 13` means the same as `e.KeyChar != (char)13`. The Backspace check already relies on that rule, so the two comparisons are simply inconsistent today. The image cast is an upcast if `bitmap` is typed as an array or list of `Bitmap` or `Image`. I still need to confirm how `bitmap` is declared. If it is an `ArrayList` or `object[]`, the cast is required and dropping it would break the build. I expect a typed `Bitmap[]`. Whether the cast can go depends on that, and the compiler will settle it.

I considered going further, for example collapsing the eleven nearly identical scroll handlers into one shared handler keyed by control. That would be a structural change. It would also touch designer wiring in other files, and this cleanup should stay inside this file and carry no behavioural risk. So I limit it to removing the casts and leave each handler's shape as it is.

The `(byte)` casts on the `programData` writes must stay. They narrow int to byte and the code does not compile without them. I keep them unchanged on every scroll handler. The range behaviour of the NumericUpDowns also stays the same. Whether a trackbar value can fall outside a NumericUpDown's Minimum/Maximum depends on designer settings, not on the cast, so that is identical before and after. The decimal value is exactly the same integer either way.

Nothing else should need to change. No signatures, event wiring or data offsets move. Since only this file is involved, the main check is that the project still builds cleanly. The one real risk is the `bitmap` element type, and a build will expose it immediately.

A test should confirm that behaviour is identical. On load, the picture box shows the first bitmap. The password toggle switches between the first and second bitmaps along with `UseSystemPasswordChar`. Both key-press filters still accept letters, digits, Enter and Backspace and still block punctuation. Moving each of trackBar28 through trackBar38 updates its matching NumericUpDown to the same number and stores the same byte at the expected `programData` index. A reflection-free unit test could drive the scroll handlers and assert both the control value and the byte at `debugDataOffset + 45` through `+ 55`.